A user cannot contact a local business from the app. There is no way to ask for a response or a quote on one of its sub-services. The enquiry should reach the business only after the user proves the mobile number with a code sent to it. The user should be able to have that code resent or sent to another number.

The service interface already covers business details, media upload and marketplace likes. It has nothing for enquiries, so the new lead form and code page have no calls to make. The server holds an enquiry as pending and texts a code. I need four calls around that flow. The first posts the form to /localservice/leads and gets back an LS_Lead_Code carrying the pinno. The other three, verify, resend and mobile change, each go under /localservice/leads/{pinno}. The form body is typed as object because it may be an LS_RESP_FORM or an LS_LEAD_FORM subclass. A declared base type could lose subservice on serialization, and two request methods would duplicate the endpoint.

VerifyLead returns nothing. A wrong code comes back as a 400, and the code page catches that ApiException to show the invalid-OTP alert. Verify and mobile change both reuse LS_Lead_Code for the body. Tests should pin that a 400 keeps the user on the page, that a success pops back past the form, and that a sub-service reaches the server.